In GenerarInforme, the report method for outgoing stock movements (salidas), the locals are named text, text2 and data. Those names say nothing about what they hold: the ORDER BY string built from the sort combo, the field the report is grouped by, and the list of salidas handed to the report viewer. Anyone changing the sort or grouping options has to trace each variable to find out which is which. I want these locals renamed after their purpose, with the comments updated to match. Nothing the report does should change.

GenerarInforme does three things in sequence. First, a switch over CampoOrdenacion.SelectedIndex maps indexes 0 to 14 to a column name such as SALIDAS.FECHA. If that string is not empty, " ASC" is appended when SentidoOrdenacion.SelectedIndex is 0, and " DESC" otherwise. Second, that string goes positionally into FuncionesComunes.DevuelveSalidas together with the filter values. Third, a second switch over CampoAgrupacion picks a property name like FechaTexto, which AbreInformeMS receives as the grouping field. The sort string is held in text, the grouping field in text2, and the result list in data. The names are generic enough that you have to read each switch to tell what a variable carries.

This is only a readability problem. Nothing is broken. The risk is in later edits: the comments already warn that the cases must follow CargaCampos' item order and that DevuelveSalidas takes positional arguments. With names like text and text2 it is easy to pass the wrong string into a slot, because nothing in the name shows a mistake. If the sort string is called ordenacion, anyone reading the DevuelveSalidas call can see it sitting in the sort position. campoAgrupacion matches the CampoAgrupacion control it comes from. salidas fits the List<oSalida> type and the domain.

I am keeping the names in Spanish so they match the rest of the file: CampoOrdenacion, SentidoOrdenacion, noMostrarColumnas. English names would stand out. I also considered a bigger change, such as a lookup table in place of the switches, or pulling each switch into its own helper. That would change structure and invite behaviour drift, for example in how index -1 is handled. I am leaving it out. The rename keeps every branch, literal and call exactly as it is.

There are two comments that name the old variables. One says that with no selection text stays empty. The other says that index 0 and no selection leave text2 empty. Both need the new names, or they will point at variables that no longer exist. The comment with the example result "SALIDAS.FECHA DESC" does not name a variable, so it stays as it is. noMostrarColumnas and the block that fills it do not change. The final AbreInformeMS call just takes salidas and campoAgrupacion in the same positions. These are locals, so nothing outside the method refers to them and no other file needs touching.

Behaviour at the edges should stay the same. With CampoOrdenacion at -1, ordenacion stays equal to Funciones.CadenaVacia(), no direction is appended, and an empty sort string goes to DevuelveSalidas. With SentidoOrdenacion at -1, the result is still " DESC", because only index 0 gives ascending. CampoAgrupacion index 0 or -1 still leaves campoAgrupacion as "". The one thing to check after the rename is that the whole method uses one name per variable, with none left on the old name. The compiler will catch most of that, but the comments need a manual look.

Tests should pin down the existing behaviour rather than anything new. For each sort index, and for direction index 0 versus anything else, the string passed to DevuelveSalidas should be the same as before, for example "SALIDAS.FECHA DESC" for sort index 1 with direction 1. It should be empty when nothing is selected. Each grouping index should produce the same property name passed to AbreInformeMS. If these calls are hard to intercept, a manual run of the report with a few sort and group combinations, compared against the current output, would cover it.